Two problems in brand identification. A brand taken off the selected list, by the deselect button or by double-clicking it, can still end up stored when the item is saved. Also, after switching to another aircheck with Switch ACID, the item is treated as edited, so verifying stops being available. Removed brands should stay gone, and a freshly switched item should count as unchanged.

Both removal paths call dgvSelected.Rows.Remove on a grid that is bound to a DataTable. My guess is that going through the bound grid only marks the underlying DataRow as deleted, or removes it in a way the save code does not respect, so the brand still reaches the store. I will take the DataRow from the grid row's DataBoundItem, cast to DataRowView, and remove it from its own table with row.Table.Rows.Remove. That way the table no longer holds the brand at all. I still need to check that the save code reads from this same table.

The second problem is in the handler that rebuilds the UI after the ACID switch. SetUpBrandIdentificationUI(true) pre-fills the controls, and that probably sets _dataChanged to true, which hides the verify buttons. Right after that call succeeds I will reset _dataChanged to false, the same state the item has after a normal fetch.

Tests should cover three things. First, deselecting by button and by double-click, then selecting another brand, leaves only the expected IDs both in the grid and in the stored result. Second, after a Switch ACID in verify mode, btnVerifyNext and btnVerifyStop are still enabled. Third, the bounds checks in the double-click handler stay unchanged.